The AlertsPageModel constructor resolves a push-notification service through the XLabs resolver and then never uses it. The threshold parsing also has a catch that names an exception variable it never reads. Both produce compiler warnings and dead code. The page model should build and behave the same without this clutter, as part of a wider warning cleanup.

In AlertsPageModel's constructor, I resolve Interfaces.IPushNotifications via Resolver.Resolve into a local named i, and nothing reads it. That call is the only reason for the XLabs.Ioc using directive, so I can drop the directive along with the call. I'm assuming the resolution has no side effect the app relies on. Whether resolving registers or starts push notifications elsewhere is worth a quick look before I delete it. The threshold conversion's catch (Exception e) never uses e, so I'm making it catch (Exception) with no variable. It still sets Alert.Threshold to 999999999 and returns, so overflow above 2,147,483,647 is handled as before.

This fits the same sweep as the other small tidy-ups: the unused flattenedGames assignment, the redundant temporaries in RequestAuthorization and GetURLContentsAsync, and the needless int casts on SdkInt. I'm not adding any new behaviour. A test should pin down that constructing the model still sets a default alert whose threshold equals JackpotAsInt, and that an oversized threshold still becomes 999999999.